Several task handlers in the fentefen code store a result in a local boolean only to test it or return it on the next line. This happens around base.PreTaskExecution and in EndPreProcess3. The clutter makes simple gate-and-return logic harder to read. It should be tidied up across the handlers, with no change in behaviour.

In this handler, the task entry point assigns base.PreTaskExecution(reqState) to a local named validate, then compares it with false. EndPreProcess3 declares iEndPreProc3ExecuteSvcRet set to false, assigns this.EndExecuteService(ar) to it inside the try, and returns it at once. The default of false is never returned from that path. Neither local carries anything beyond a single use. I'll test the pre-task call directly with a negation and return EndExecuteService's result directly inside the try. I leave the existing catch block as it is. The same pattern appears in the sibling handlers, so I'm making the same edit there, plus dropping a couple of unused locals in GetTaskData.

Behaviour must stay identical. When the pre-task check fails, the method still returns sm.SetAsyncException(null), and nothing else runs. When EndExecuteService throws, control still reaches the same catch. A test should pin both points. A false pre-task result must short-circuit to the async exception. EndPreProcess3 must pass EndExecuteService's true or false straight through.